The report indexing and the Lucene test routine in this resource handler are written against the old Lucene.Net 2.x API. That API is not available in the Lucene.Net version the project now has to build with, so the code no longer compiles. Please port both routines to Lucene.Net 4.8 without changing what they do. Indexing must still append to an existing index, or create one when none exists. Long fields must still be cut off at 25000 tokens, guids must still be stored lower-cased and untokenized, and the same searches must still run afterwards.

Today IndexReport opens the folder with FSDirectory.GetDirectory and checks IndexReader.IndexExists. It then builds an IndexWriter with a boolean create flag, so an existing index is appended to rather than wiped. It reads DocCount(), caps fields with SetMaxFieldLength(25000), and adds a document whose fields are marked TOKENIZED or UN_TOKENIZED. Each save ends with Optimize and Close. The searches afterwards go through the Hits class and a QueryParser that takes no version. TestLucene follows the same pattern. None of these members exist in 4.8, so this is a straight API migration and the behaviour should stay the same.

Most of the mapping is mechanical. GetDirectory becomes FSDirectory.Open, and IndexExists moves to DirectoryReader. The create flag becomes an IndexWriterConfig on LuceneVersion.LUCENE_48 with OpenMode set to APPEND or CREATE, which keeps the append-or-create choice explicit. DocCount() becomes the NumDocs property. That count leaves out deleted documents, so I still need to check how docCount is used before I rely on it. TOKENIZED maps to ANALYZED and UN_TOKENIZED to NOT_ANALYZED. I could switch to TextField and StringField instead, but the Field.Index constructor still exists in 4.8 and keeps this port one-to-one. Optimize becomes ForceMerge(1), and Close becomes Dispose. ForceMerge still merges on every save, so I keep the comment warning that each call costs more as the index grows.

The field-length cap is the one real design change. In 4.8 the writer no longer owns a token limit, so I wrap the analyzer in LimitTokenCountAnalyzer with 25000. The cap therefore sits with the analyzer, and the comment moves to that spot. In IndexReport the same wrapped analyzer also feeds the QueryParser. A query string will never reach 25000 tokens, so that is harmless. In TestLucene I wrap the analyzer only for the writers and leave the parser on the plain one.

Searching changes shape as well. IndexSearcher now takes a reader, so I open one with DirectoryReader.Open. Since the searcher does not own that reader, cleanup has to dispose searcher.IndexReader before the directory is disposed. Hits goes away, and I ask for TopDocs with n equal to the reader's MaxDoc so every match comes back, as before. I then load each document through searcher.Doc with the ScoreDocs entry. MaxDoc is at least one here because a document has just been added. The boolean query call moves to the top-level Occur enum and asks for a single hit, since its result is never read. QueryParser moves to the QueryParsers.Classic namespace and takes the version, and LuceneVersion lives in Lucene.Net.Util.

There are edge cases to keep. The guid lookups still compare each query term exactly against the lower-cased stored term, so the upper-case lookup still cannot match, and the comment stays true. TestLucene opens in APPEND mode, just as it opened with create=false before. It therefore still expects an index to exist in that folder, and I am not changing that. WhitespaceAndAtSymbolAnalyzer is a custom analyzer, and it probably also needs porting to the 4.8 Analyzer contract. I need to look at it.

A test should pin down several behaviours. Indexing two reports into the same folder should leave both searchable, which proves APPEND does not wipe the index. A lookup by lower-cased guid and by parentguid should find the document. Text longer than 25000 tokens should be searchable only up to that limit. Disposing the reader and the directory should leave the folder ready for the next write.